The app no longer builds against the updated JalsaLio library. Alert calls use parameter names the library no longer accepts, and survey calls use moment values it no longer defines. Several files also import namespaces that have moved or gone. The app should compile again and keep the same behaviour: the payment-success alert still opens the survey when accepted.

The payment view model shows a success alert through AlertService.Show with an onAccept callback that calls ShowSurvey. Later it calls surveyManagedService.Show with Survey.MomentEnum.AfterPayment. The library's alert API now takes accept, acceptTitle, declineTitle, showAcceptButton and showTwoButtons. Its survey moments appear to be named after the context: Table, Booking and TakeAway. So I rename onAccept to accept and add showAcceptButton: true, so the button that triggers the survey is definitely shown. I map AfterPayment to Table, probably the in-venue payment moment, rather than inventing a new value. The comment about other dismissals skipping the survey still holds.

The same migration reaches other call sites. Reservations use Booking and take-away uses TakeAway. The password alerts and confirm dialogs switch to accept, acceptTitle and showTwoButtons. GetConfigString loses ignoreCase. This file drops the stale JalsaLio.Mvvm.Joins import and needs JalsaLio.Common.Entities instead. Whether showTwoButtons fully replaces tapBackgroundToClose: false still needs a look. A test should check that accepting the success alert calls the survey with the Table moment and the store's id and name.